The filter-box tests build the SQLite server-mode provider by passing `default(OdbcDbmsType)` as the ODBC DBMS kind. That reads as an accident and hides the intent that no ODBC backend applies to a SQLite connection. The tests should say so explicitly with the named "no DBMS" value, so a reader sees the intended value.

In two places the test gives the engine a new `ServerDataProvider` built from the connection string, `ConnectionProviderType.SQLite` and `default(OdbcDbmsType)`: once when the filter box is first filled, and again before the box is reopened to check it still lists all 8 regions. `default(...)` on an enum gives whatever member has the value zero. That only means "no ODBC dialect" if the enum happens to put that member at zero, and a reader has to go to the enum definition to find out. I want the call to state its intent, so I'll use `OdbcDbmsType.None`. It is probably the zero member, so behaviour should stay the same, but I still need to confirm in the enum that `None` exists and is the value the provider expects for non-ODBC connections.

Both call sites change together, because the provider is built the same way each time and the reopened box should match the first. A typed constant is better than a cast like `(OdbcDbmsType)0`, which hides the meaning just as much. The existing assertions already cover the outcome: the widget sums stay the same and the reopened box fills within the spin timeout. No new test is needed. The current ones should simply keep passing.